Cutting a piece or tip from the board removes it from the screen, but its saved entry stays behind. A cut tip remains in the board's tip list, and a cut NPC keeps its create command. Saving or reloading then brings the "cut" piece back. Cut should drop the item from the saved board data as well as from the view.

In DeleteMockObject, the create command is looked up in UserDataManager.BoardData.ObjectList and removed from both that list and AutoCompleteManager only after a matching BoardObjectControl is found in MockObjectDataControlList. The match must be a Character or Object type. A piece can exist in BoardData with no such control at that moment. That seems to happen with a freshly pasted NPC that then gets cut. In that case the whole block is skipped and the command survives. The cleanup of saved data should not depend on whether a mock control is present. So I'll move the lookup and removal ahead of the control check and leave only the map1.DeleteMockObject call inside it. If there is no command, the removal is skipped and the control check still runs.

The tip cut handler in the menu has a separate problem. It calls only map1.DeleteObject, so the TipObjectList entry stays. That handler also needs to remove the entry whose LocationX/LocationY strings match TipObject.Location. Tests should show that TipObjectList is empty after a tip is cut. They should also show that cutting a pasted NPC leaves exactly one entry in ObjectList, for guard1.